When a CSV file is read back, its rows come out wrong. Records are split at every field instead of at each line, opening brackets and braces vanish from the text, and the file's last field can come back damaged. Saved data such as gear counts and best level times must survive a save and reload intact.

In Deserialize, an opening '[' or '{' sets its begin flag and also sets delimeterHit, which probably closes the current record, and the bracket character itself is never kept. When a field ends at ',', '\n', ']', '}' or the last character, the code adds newString to array and again sets delimeterHit. So every field seems to end its record. I'll keep the bracket or brace in newString so nested values keep their text. I'll set delimeterHit only when the character is '\n' or it is the last one, so a record is one line. I'd rather fix the meaning of delimeterHit at these sites than restructure the parser, because shouldBeginBracket and shouldBeginBrace should keep their current handling.

The end-of-source branch probably stores newString before the final character is appended, so a file without a trailing newline likely loses that character. For the file-loading path, I'll append "\n" when the input doesn't already end with one. Then the last field ends at a real delimiter like every other field. Deserialize called directly on a string still goes through the end-of-source branch, and that needs a look. A test should save status data, restart, reload it, and check that values like gearCount and a level's bestTime come back unchanged.